Voice lines across the game are picked by bare integer indices such as 44, 45, 10–14 and 26, scattered through the actor and level code. Nobody can tell which line is meant without looking up the voice table, and if the voice list is reordered or extended, every call site silently points at the wrong clip. I want every place that selects a voice to refer to it by a readable, centrally defined name, with the same lines played in the same situations as today.

In the eagle actor, voices are chosen with raw numbers. When the first eagle appears, it randomly picks 44 or 45 for the tutorial line. When it steals, it picks from the options array {10,11,12,13,26} through SelectVoiceFromOption. When it escapes with a grabbed item, on a coin flip it picks 14 for the taunt. The trailing comments ("eagle first voice", "eagle shame") are the only hint at meaning, and they don't protect against the voice table shifting. The jackal, mouse and day-generator code share the same pattern. The jackal even reuses 10–14 for identical lines, so duplicated magic numbers already span several classes.

My plan is to give each voice index a named constant on Player, since Player already owns SelectVoice and the selected voice text, index and time. Then I replace every literal at the call sites. An enum is the other option I considered. SelectVoice, SelectVoiceFromOption and the int arrays all take and return ints, though, so int constants drop in with no casts and no signature changes. The constant names should describe the line itself (VOICE_THANKS_FOR_THE_TREAT, VOICE_WHAT_SMACK_THE_S), not the actor, because the eagle and jackal share them. Where two lines read alike, such as the eagle's fifth steal option, a suffix like _2 keeps them distinct.

The main risk is mapping a constant to the wrong number. Each constant must equal the literal it replaces: 44/45 for the eagle tutorial, 10, 11, 12, 13, 26 in that order for the steal options, 14 for the taunt, and likewise 47/48, 46, 49, 40, 41 and 35–39 elsewhere. Order inside the options arrays matters because SelectVoiceFromOption is passed the previous choice. A useful check is that every constant's value matches the old literal and that the steal arrays keep their order. I also still need to look at whether the GUIGame sound dispatch, which is changing too, lines up with the same indices.